The top-level driver script has a local helper called `Screen` that collects the GUI text shown on screen and formats it for printing. Because the script imports `UnityEngine`, that name can collide with, or at least be confused with, a `Screen` type that Unity code normally provides. I want the helper renamed to something that clearly means "the text currently shown", with identical printed output.

Today `Screen()` joins the text of every entry in `GUI.shown` with " | ". It replaces newlines with spaces, trims, drops empty strings and removes duplicates. It also looks up the index of the " Tyres" entry. The script calls it in three places: the menu line, the "Game over" line, and the per-second status line that also prints the bike's z position. The script starts with `using UnityEngine;`, and in Unity `Screen` is a well-known static class. If the project's UnityEngine namespace probably declares one too, a local function of that name shadows it or makes the call ambiguous, and a reader can't tell which is meant. The name also says nothing about what the function returns, which is a string of visible GUI text.

I could keep the name and fully qualify any engine `Screen` use, or drop the `using`. But the script depends on `GUI`, `Time` and `Application` from that namespace, so removing it only adds noise. Renaming the helper to describe its result is the smallest clear fix. Every call site must move to the new name. Nothing else in the function changes, so the printed lines should stay byte-for-byte the same. A check should confirm that the script compiles without a name clash and that its output for the menu, the per-second lines and game over matches the output before the rename.